The action that opens an order's details does not do its job. Its constructor accepts the two navigation actions, one for the order details screen and one for the cash equity order details screen, and then throws them away. Nothing routes the user anywhere. The file also depends on screens and a KPI service that the tree does not yet provide. The action should send a cash equity user to the cash equity order details screen and everyone else to the regular order details screen. It should also compile cleanly today, while those pieces are still missing.

Right now NavigateToOrderDetailsAction keeps only _userRepository. Its constructor takes INavigateToViewModelAction<OrderDetailsViewModel, IOrderDetailsParam> and INavigateToViewModelAction<OrderDetailsV2ViewModel, IOrderDetailsParam> only so DI can resolve them, and a comment says outright that they are discarded. The class has no Execute override, so invoking the action never reaches a screen. Its two KPI overrides call the static PerformanceKpiService with GoToPositionOrderScreenKPIData, and the usings pull in FenvaRex.Helpers and Shared.Infrastructure.Extensions. As far as I can tell, nothing the file needs from the last two is actually used.

The intended behaviour is simple. Read the user from _userRepository, check Roles.IsCashEquityUser, and call ExecuteGuarded with a new OrderDetailsParam(parameter) on the matching action, passing the cancellation token through. The obstacle is that the targets are not there yet. I expect OrderDetailsViewModel and OrderDetailsV2ViewModel are not built, and nothing in the tree defines the KPI service types, so any code naming them stops the file from compiling.

I could delete the navigation fields and the KPI overrides outright. That would throw away the routing, which is the whole point of the class, and someone would have to rewrite it later. I could also keep the constructor parameters typed against view models that do not exist, but that does not compile. So I am fencing the pieces by dependency. Everything that names the order details view models sits behind NAVIGATION_TARGETS_BUILT: the ViewModels.Orders and NavigationParams usings, the two fields, the extra constructor parameters, their assignments, and the branching body of Execute. Everything that names the KPI service sits behind PERFORMANCE_KPI_BUILT: the Shared.Abstractions and SOLRIRO.Analytics usings, plus both OnActionSourceAttached and OnInvocationOriginAttached. Short comments at the usings will say why each guard is there. With both symbols off, the class still compiles and keeps the user repository.

One edge case matters. With NAVIGATION_TARGETS_BUILT undefined, Execute returns Task.CompletedTask, so the action is a deliberate no-op instead of an error. It does not touch the repository in that case. The constructor signature also changes with the symbol. I need to check that DI registration resolves the class by constructor injection rather than by an explicit parameter list, because an explicit list would break when the arity flips. The parameter-list layout, with a leading comma inside the guard and the closing parenthesis outside, keeps both configurations syntactically valid, and the XML param docs can stay as they are.

NavigateToPositionDetailsAction has exactly the same shape: two discarded navigation actions and the same KPI overrides. It gets the same treatment. Its V2 target takes ICashEquityPositionDetailsParams rather than the shared param interface, so that branch needs its own parameter type. The command that opens position details also relies on routing and transaction members the tree does not have, so that block needs guarding too. Its body has to rebuild the aggregate through the factory from the open positions for the market.

For tests, I want a build with NAVIGATION_TARGETS_BUILT defined. A user whose Roles.IsCashEquityUser is true should reach the V2 action exactly once. The param must wrap the same order, the token must be forwarded, and the other action must not be called. A non-cash-equity user should reach only the regular action. Without the symbol, Execute should complete synchronously and never ask the repository for the user.